Validating a full coding code always fails, or gives wrong results, when the code has several levels joined by the company's coding separator. The check should compare each separator-delimited segment with its matching coding level, so that correctly formed multi-level codes pass validation.

Both FullCodingCodeIsCorrect and FullCodingCodeIsCorrect2 read the separator from _tblFinancialYear.tblCompany.CodingSeparator. They then strip every occurrence of it from fullCodingCode before calling Split on that same character. After the strip there is nothing left to split on, so the array always holds one element: all segments run together. The comment in FullCodingCodeIsCorrect says segment i should be checked against the i-th level, ordered by LevelNumber, but a one-element array can never line up with more than one level. Any multi-level code therefore probably fails, or is judged only against level 1. The fix is to drop the Replace and split the raw string in both methods. The static version and the service-backed version share the bug, so both need the same change.

Edge cases: with a leading, trailing or doubled separator, Split yields empty segments. Whether those are rejected depends on the per-level checks further down, which still need a look. A test should pin down that a well-formed code with two or more levels passes. It should also check that a segment with the wrong length for its level fails, and that both methods agree.